The smart light wizard titles its work-mode step with the wrong text. It looks up a mode's label by the mode's name, but several modes answer to more than one name, so a mode can come back under an older or control-specific name and its label lookup misses. The 1-10 V and Widup dimmer and constant modes picked in the selection control are also not recognised by the smart light function, so their signal filters and info flags are not set. Each selectable mode should have one name, show its own label, and behave correctly in the function.

Right now SmartLightWorkModes gives one value several names. Dali_Type_8 equals Dimmer_Dali8, Dali_Dimmer equals Dimmer_Dali, Dupline equals BasicDimmer_Dupline, Dupline_NoDim equals OnOff_Relay, TWDALI equals DimmerWithColour_Dali8, and there is a whole set of ModeDimmerDevice… and ModeConstantDevice… names used by the selection control. When a value has more than one name, the name the runtime reports for it is not something I can rely on. Any label lookup keyed on the name can therefore resolve to a key that does not match the mode's own text. That is the wrong wizard title.

A second problem sits in the smart light function. Its switch statements and flag checks are written with the older names. Four of those older names are not aliases at all: Dali_Dimmer_LevelConstant, Dali_Dimmer_LevelFromInputConstant, Dupline_Dimmer_LevelConstant and Dupline_Dimmer_LevelFromInputConstant are separate members. The selection control, however, hands out Dimmer_10V, Constant_10V, Dimmer_Widup and Constant_Widup. None of the case labels match these values. They fall into the default branch, which the comment says stops the rest from running. Both the filter limits and the signal criteria are missing for them. Outside the switch, IsSmartDupline and IsConstant are never set for these modes.

I could keep the aliases and make the label lookup smarter, for example with a hand-written map from value to key. That leaves the ambiguity in place for every other name-based use of the enum. The cleaner fix is to give each mode exactly one name. I will delete the alias block, keep only Invalid, ModeOption and EditDisableAutomations among the trailing members, and rename every use to the canonical name. Dimmer_10V and Constant_10V take over the 0-10 dimmer branch from the LevelConstant DALI names. Dimmer_Widup and Constant_Widup take over the wireless dimmer branch from the LevelConstant Dupline names.

Removing the aliases is also necessary for the switches. Once Dali_Type_8 and the others stop compiling, every case has to use the canonical names. Mixing the canonical names with the old aliases in one switch would be a duplicate-label error anyway. The flag logic has to keep its meaning under the new names:
- IsDali8 covers the four Dali8 modes.
- IsSmartDupline covers the DALI, 10 V, SmartDupline and Widup dimmer and constant modes.
- IsDupline covers BasicDimmer_Dupline and Dupline_RGB.
- IsDigital covers OnOff_Relay.
- IsConstant covers the Constant_* modes, including ConstantWithColour_Dali8.
- IsTc covers DimmerWithColour_Dali8 and ConstantWithColour_Dali8.

Other files need the same treatment. The selection control assigns the Mode… names and must switch to the canonical ones. The options code tests for TWDALI when deciding whether to show colour temperature, and should test DimmerWithColour_Dali8 instead. The enum comment should say that the remaining older members keep their values and that the work mode option's range ends at Dupline_RGB. The old LevelConstant and LevelFromInputConstant members will no longer be handled by this function. Whether a saved project could still hold those values needs a look, though the range comment suggests they probably cannot be selected.

A test should pin down the user-visible symptom. For six selectable modes, localizing the mode itself must give the same text as its work-mode key: DimmerDali8, DimmerDali, Dimmer10V, DimmerWithColourDali8, BasicDimmerDupline and OnOffRelay. That catches any alias that creeps back in and hijacks one of those modes' names.